Several test classes each carry the same block of code for a private settings folder. It empties a temp directory, copies the shipped Veltetec.ini with its paths rewritten to that folder, and points the program at it. The tests should share one setup so it stays consistent and is easier to change.

Right now the canvas job test, the camera job test, the main form test and the job helper each do the same steps. They build a folder under the temp path named "Veltetec" plus a suffix and delete it if it exists. They create setting/app, read the shipped Veltetec.ini from under the base directory, swap C:\Users\Public\Documents for the new root, write the file, and set AppSetZentatoId.Variables.SettingIniFilePath. Any fix to this setup would have to be made in four places.

I'll move it into one internal static helper in the test project. It takes the suffix and returns the root, which callers still need for things like saving sample.jpg. The folder names stay exactly as they are ("CanvasJobTest", "Job" + name, and so on), so each test keeps its own directory and nothing changes in behaviour. The order of delete, then create, then set the path stays the same too. The existing tests will show whether anything breaks.